Deleting a refraction from the patient card does not work properly. The step that detaches the refraction's prescription and eye examination fails, and the optional follow-up that deletes the linked eye examination acts on the wrong refraction ID. After deleting a refraction, its prescription and examination should remain but point to no refraction (ID '0'). If the user agrees, the examination linked to the deleted refraction should be removed. This matters because it leaves links to records that no longer exist.

The refraction delete handler asks for confirmation and then calls EliminaPrescrizione. Despite its name, that routine does not delete anything. It sets the refraction link to '0' in OC_Prescrizione and in the examination table, where '0' is the value CaricaDatiEsameObiettivo reads as "no linked refraction". Both UPDATEs name a column IDRefraziona, which is probably misspelled for IDRefrazione. The second UPDATE targets OC_EsameObiettivo, while the table is probably OC_Esame_Obiettivo. So these statements fail and nothing is unlinked. I'll correct both names. The WHERE value can keep reading ComboBoxRefrazioneID.Text, because this routine runs before the box is cleared.

The second problem is ordering. Further down, NuovaRefrazione resets ComboBoxRefrazioneID to "0". By the time the user answers the question about the associated examination, EliminaEsameObiettivoAssociato would receive "0" and not the deleted refraction's ID. I could move the examination question above the reset, but that changes the order of the dialogs the user sees. Instead I'll capture the ID in a local right after the first confirmation and pass that local along. Answering No to the first question still exits before anything is deleted or logged.

Elsewhere, the prescription delete button (Button70) also calls EliminaPrescrizione. That is wrong: it only unlinks and never deletes. It needs its own routine that deletes by the ID in ComboBoxConclusioniID. A test should save two refractions, delete the second, then delete the newest prescription. It should check that only the first refraction remains, that the surviving prescriptions show the expected IDRefrazione values, that the "Refrazione Eliminata." and "Prescrizione Eliminata." messages appear, and that no Error.log is written.